This account-selection view still reaches account data through a GUtility member the rest of the app no longer uses, and it imports MobWeb.BizLibrary namespaces it may not need. It should use the same extension path as the other windows, so the project builds consistently and the account list keeps loading.

The view currently calls GUtility.PlatBizExtend.GetAcct with the selected stypeid and takes back a JSON string, an array of objects holding at least facctid and facctname, which it turns into a list of Hashtables. Elsewhere, for example where ImportTempLicense is called, the code goes through GUtility.BizExtend, so this view is probably the odd one out. I'll switch the call to GUtility.BizExtend.GetAcct. I still need to confirm that it has the same (string, out string) shape and returns the same JSON.

I could keep the MobWeb.BizLibrary BLL, Common and Model usings and call their types directly. That would tie this view to that library again, though, while the other callers go through GUtility. So I'll drop those three usings, after checking that nothing else in this file uses their types. A test should show that for a known stypeid the list holds the same facctid and facctname entries as before, and that the project compiles without those imports.